The SSH message classes use names that hide what they mean. The serialization override is called `Save`. The protocol-error exception is built with `ErrorLevel.ProtocolError`, which is not the SSH disconnect-reason concept that is meant. Rename these consistently so that message code reads in protocol terms and stays easy to maintain.

Today `ChannelOpenConfirmationMessage` overrides `Save(EncodedMemoryStream)` to write type byte 91, then the recipient channel and the rest. Its parsing constructor checks that the type byte is 91 and otherwise throws `SshException` with `ErrorLevel.ProtocolError` and a formatted message. The name `Save` suggests persistence, but the method writes a wire message, so `WriteTo` says it better. The error argument is really an SSH disconnect reason, so `SshDisconnectReason.ProtocolError` is the accurate type.

This is a rename only. The bytes written and the parse order must not change. Because `Save` is an override, the base `SerializableBase` declaration and every subclass have to move together, along with every caller. That includes the channel success, window adjust, open failure and global request messages and the others. The `SshException` constructor also has to accept the new enum type, which needs checking. The `ProtocolError` value must still reach whoever maps it to a disconnect. Tests should round-trip each message through `WriteTo` and the parser, and should confirm that a wrong type byte still throws with `ProtocolError`.